The Android binding for the PDFTron tools library does not compile. Invoker classes for Java annotation types such as ColorPickerGridViewAdapter's GRID_COLOR_TYPE implement an interface that is never declared. The binding needs to build and expose these annotation types to C# code.

Right now the nested invoker IGRID_COLOR_TYPEInvoker is registered against "com/pdftron/pdf/utils/ColorPickerGridViewAdapter$GRID_COLOR_TYPE" and claims to implement IGRID_COLOR_TYPE. No such interface exists in this namespace, so the compiler rejects the class. The same thing happens with LinkOption, MenuDisplayMode, and the AnalyticsHandlerAdapter annotations CropPageAction, CropPageDetails, QuickMenuType and StylePickerLocation. Each of these is a Java annotation, and its invoker sends calls through java.lang.annotation.Annotation. The missing piece is the managed interface itself, declared as extending Java.Lang.Annotation.IAnnotation and given the same Register attribute.

I'll declare an empty interface right beside each invoker rather than loosen the invokers. The invokers already get their behaviour from the Annotation members, so the interface needs no members of its own. I'll register it to the same JNI name so that type lookup resolves to it. After that, a build should compile these invokers. A test could confirm that each annotation interface is assignable to IAnnotation and maps to its Java name. The other bindings files that reference similar missing interfaces probably still need a look.